In the enemy counter-attack code, the Quill Shield branch checks the Hedgehog's abilityActive flag twice: once in the outer condition and again in a nested if inside it. Behaviour should stay exactly the same, but the redundant nested check should go so the branch is easier to read and maintain.

Right now the outer condition requires the party member's BaseAbility name to be "Quill Shield" and HedgehogAbility.abilityActive to be true. Inside that branch a second if tests abilityActive == true again before printing "spike", setting riposteDamage to the enemy's defence plus 3, clearing abilityActive and removing the "Quill Shield: +2 Counter damage" status effect. The inner test can never fail, because the outer one has just established the same thing and nothing in between changes it. The nesting is dead structure.

I'll flatten the branch and keep the body and its order intact, so damage, flag reset and effect removal behave identically. The inactive-shield case still falls to the existing else, matching the comment. I'm not touching the repeated GetComponent calls. Any test should confirm that an active shield yields defence + 3 and is consumed, and that an inactive one takes the else path.